The article-number lookup copies the text box contents into a temporary variable named intSTR, in two places, before padding it with leading zeros. The variable adds nothing, and its name suggests an integer. Tidy this so the lookup reads directly, with behaviour unchanged.

In both places where textBoxArtNr.Text has length 5 or less, the code first copies the text into a local, intSTR, under the comment "Artikel Nr. in Text". Only then does it pad it to five characters with '0' to build ArtNr, which the foreach over ArtikelListe then searches for. The copy is never used again. The name wrongly hints at an integer, so a reader might assume a parse happened. I'll call PadLeft(5, '0') directly on textBoxArtNr.Text and drop the local along with its comment.

I'm keeping this a pure cleanup. I'm not merging the two duplicated blocks into a helper, because that would widen the change. Behaviour stays identical: the same string gets padded, and inputs already five characters long are left as they are. A quick check is enough: entering a short number like "123" should still find article "00123" in both code paths.